The project's scripts import a namespace called UnitvaldaLor and its sub-namespaces (UI, SceneManagement, Networking, and others) where the engine's own UnityEngine namespaces belong. As a result, types like Rect, Input, KeyCode and MonoBehaviour do not resolve, and the scripts fail to compile. Every script should reference the real UnityEngine namespaces so the project builds again.

In this file the using directives pull in UnitvaldaLor and UnitvaldaLor.UI. The selection code builds displayhelper.selrect with a fully qualified UnitvaldaLor.Rect, both while dragging and when resetting it to a zero rect. The same file also uses an unqualified Rect, plus Input.GetKey and KeyCode.LeftShift. All of these are engine types that live in UnityEngine, so with the wrong namespace nothing resolves. The fix is to import UnityEngine and UnityEngine.UI and change the two qualified constructions to UnityEngine.Rect. That keeps the explicit qualification, which probably exists to avoid a clash with another Rect in scope, and keeps the unqualified Rect that is used for the zoomed selection box.

This is a project-wide rename, not a change to one file. Other scripts need the same treatment: their using lines, the aliases such as KeyCode, Debug and Application, the static import of UI.Image, draw2d's qualified Rect, and one file that declares its namespace as UnitvaldaLor.UI.Extensions. A final search for any leftover UnitvaldaLor text is worth doing. Behaviour should stay exactly the same. The check is that the project compiles cleanly and that drag-selecting, with and without LeftShift, still selects and clears objects as before.